The Evrario networking code reads and writes JSON with System.Text.Json. It uses it to parse server answers, to turn hit and helper objects into EvrarioObjects classes, for the request cache and retry files, for the saved mutation history, and for canonical request bodies. The rest of the game already uses its own JSON decoder and Unity's JsonUtility. We want this code to drop the System.Text.Json dependency and use those instead. Server answers, cached responses, queued retries and saved mutation history must still read exactly as they do today.

ResponseObjectHandler currently parses the answer with JsonDocument. It keeps hits and helpers as JsonElements and finds each object's class through its "type" property. In Read<T> it calls element.Deserialize with shared options. Those options include fields, allow numbers written as strings, and use a HashtableConverter. That converter hands any Hashtable field back to JSON.JsonDecode through the raw text. So the game's decoder is already involved for part of the work. System.Text.Json handles the rest, and that dependency is what I want out of the Evrario code.

I will decode the answer once with JSON.JsonDecode. The root becomes a Hashtable, "hits" and "helpers" become Hashtables of Hashtables, and "order" becomes an ArrayList of strings. GetTypeName becomes a lookup of "type" as a string. FindObjects and the hits-list constructor will trade JsonElement for Hashtable in their signatures, so callers such as RefreshBankAndInventory need the matching type change. I could keep JsonElement as an intermediate form, or re-encode each table and run it through JsonUtility. Neither removes the dependency cleanly, and JsonUtility cannot fill Hashtable fields. A small reflection mapper is more direct. FromTable creates the target type and sets each public instance field whose name is a key in the table.

ToFieldValue carries the conversion rules. Null, or a value that already fits the field, passes straight through, which covers Hashtable, string and bool fields. Arrays are built element by element from the ArrayList. IDictionary fields are created and filled, with values converted to the second generic argument. Nested tables recurse into FromTable. Everything else goes through Convert.ChangeType with the invariant culture. That matters because the decoder yields doubles, so int and long fields need converting. It also keeps the old AllowReadingFromString behaviour, because a numeric string converts to an int as well.

Some edge cases still need a look. The mapper sees only public fields. Old System.Text.Json deserialization also filled public settable properties, so I should check whether any EvrarioObjects class relies on one. The mapper also has no branch for List<T> or enum fields, so I want to confirm none exist. Subclass registration and the per-readKey instance cache stay as they are. Hit order falls back to the hits' keys when "order" is absent, and helper order follows table enumeration. I should check whether JSON.JsonDecode keeps document order, since the old code did.

The other files have to move together. In the server code, the CacheEntry and StoredRequest classes become Hashtables decoded from the cache and retry files. The field names written by the old serializer match the keys now read, so existing files should still load. The mutation history switches to JsonUtility, which needs [System.Serializable] on History and Mutation. The canonical request body switches to JSON.JsonEncode. That output is part of the cache key. If it differs byte for byte from the old serializer's output, old cache entries will probably just miss once.

A test should decode a sample answer and read a known type. It should confirm that int fields filled from both numbers and numeric strings come out right, and that arrays, nested objects, dictionary fields and raw Hashtable fields are populated. It should check that a registered subclass is returned in place of the base type. Reading the same id twice must give the same instance, and a mismatched "type" must give null. FindObjects should list hits before helpers, and the hits-list constructor should feed a fresh handler correctly.